Reading the bundle hash of a catalog that has no bundle mapped to it throws, because the bundle name is null at that point. It should return 0 instead. Once a bundle name becomes available, the hash should be taken from it and kept from then on.

Right now the getter caches `bundleName.GetHashCode()` into the nullable `m_BundleHash` on the first access that reaches that branch. When no bundle is mapped, `bundleName` is null, so that call throws. The existing comment even admits this, and it also notes that the value is fixed after the first call. Any caller that asks for the hash before mapping a bundle crashes. There is already an earlier path in the getter that returns 0, so 0 is the natural "no bundle" answer.

My fix is to compute and cache only when `bundleName` is non-null. The getter then returns `GetValueOrDefault()`, which gives 0 until something is cached. I prefer this to caching 0 on the first call, because a bundle mapped later would otherwise be stuck with 0 for good. After a real name is cached, later changes to `bundleName` are still ignored, which keeps the current fixed-once behaviour. A test should pin down three things: the hash is 0 with no bundle, there is no exception, and after a name is set the hash matches that name's hash and stays the same when the name changes afterwards.